The drawing code is littered with casts that do nothing. Layer and line-type lookups cast elements that are already typed, and zoom/geometry math casts values that promote anyway. This clutter hides real intent and makes the code harder to read. Remove the redundant casts without changing behavior.

In this file, code that reads from layerList and lineTypeList still casts each element, as in (Layer)layerList[0] and (LineType)lineTypeList[i]. That looks like leftover from untyped collections, and those casts only compile away if the lists are already typed as Layer and LineType, probably generic lists now. I need to confirm the declarations before dropping them. That covers the SetActiveLayer call when at least one layer exists, the line-type save loop, and the SectorSize getter, which falls back to a zero Size when there are no layers. Each one then reads its element directly.

I'm only removing casts, not adding safeguards such as as-checks. The types already guarantee the element kind, so behavior stays the same. The same cleanup runs in the view and geometry math, where float and int operands promote on their own. Tests should pin down that line-type saving, active-layer selection and SectorSize behave the same as before.